The permanent UI code still imports a long list of namespaces it no longer needs: Evvero messaging, DOL, the VEP transfer/framework/porting managers, logger, network, VPM and STF. This ties the module to components being moved away from. Keep only the imports the code actually relies on.

This file in the Sony.VFTV.UI.VFTVUIPermanent namespace opens with using directives for Evvero.Message, Sony.VFTV.AppUtility, the DOL namespaces for channel and content, Service.DataManagement, VEP's network, transfer, framework and porting managers, the VEP logger, and the VFTVUIVPM and VFTVUISTF UI namespaces. As the surrounding work reroutes things elsewhere (thumbnails through a UI-side buffer, server traffic through a plain HTTPS manager), these imports become dead weight or point at assemblies we want to stop referencing. A sibling file that imports VFTVUIPermanent drops the same Evvero and VEP imports.

I am removing the whole block and keeping System.Runtime.InteropServices, System.Security.Permissions, System.Windows.Forms and Microsoft.Win32. The risk is a type that still resolves through one of the dropped namespaces. I still need to check that in the rest of the file before finishing. The real test is a clean build of the project with those assembly references gone. No unresolved names may appear, and other files in the same assembly must not rely on these imports either.